Committing an OleStorage can silently lose data. The memory buffer is only written up to the stream's current position, so a caller who seeks back before committing loses the tail. A failed write on commit is ignored, and an error during the final commit is swallowed. Commit should write all buffered data, and any failure should surface to the caller.

Right now SaveMemory takes its byte count from memoryStream.Position. It relies on the caller leaving the position at the end of the data. If anything repositions the stream first, the bytes past the position are never written. I'll use memoryStream.Length instead, because GetBuffer can return a longer backing array and Length is the true data size. After a successful write, resetting Position alone no longer stops a second SaveMemory from rewriting the data, since the byte count now comes from Length. So I'll also call SetLength(0) to empty the buffer.

In the commit path, SaveMemory's false return is currently discarded. I'll throw an IOException when it fails, but only while memoryStream is non-null. A false result with no buffer probably isn't a real write failure, though that still needs checking. The catch around the storage commit is currently empty. It should release the COM object, null out storage and rethrow, so the caller sees the error and storage still gets released on failure. Tests should cover a commit after seeking back to zero writing the full length, a double SaveMemory not duplicating bytes, and commit errors propagating.